Loading tasks from the database can crash. If a task row has no configuration value (NULL in column 7), reading it throws. If a row's trigger type matches none of the handled cases, a null task is dereferenced when its last status is set. Such rows should be tolerated: an empty configuration, or a skipped task, instead of a failed load.

Right now the reader calls reader.GetString(7) for the task configuration without checking for NULL. A NULL there throws, and the whole read fails. In the same method, after Enum.TryParse on taskLastTaskResult, the code sets task.LastStatus even when task was never assigned, which is a null reference. In the list-building loop, the switch on taskTriggerTypeEnum assigns task only for the trigger types it handles. task is not reset on each iteration, so an unmatched row would either hit a null or, probably worse, re-add the task built for the previous row. The sibling method in the other DAL file has the same pattern.

I'll guard with reader.IsDBNull(7) and fall back to an empty string, which keeps downstream parsing on a string instead of null. Whether an empty configuration parses cleanly still needs a look. For the loop, I reset task to null before the switch and continue when it stays null. That drops unknown trigger types rather than throwing, so one bad row doesn't abort the whole list. The single-task path just skips setting LastStatus when task is null. Tests should cover a NULL configuration column, an unhandled trigger type between two valid rows (the result must contain only the valid ones, with no duplicate), and the other file's loop too.